Delivery documents still lack the business logic around them. Deleting a delivery line leaves things behind: its stock exit stays, and so do the package sub-orders made for it with their exits and consumption rows. The customer order line also keeps counting that quantity as served. We also cannot ask whether a delivery sub-order has a package for every measure, or whether the warehouse holds enough pieces to fill the measures still missing one. Nothing records the real stock exit of the wood a sub-order consumed, and nothing tells board articles (sold by the sheet, with width and length) apart from other products.

The work-order class in TiendaNegocio already has checks that return false and fill a message. The last one ends with "Órdenes sin finalizar: " plus the open orders. For undoing stock there is AlmacenCN.deshacermovimiento. There is also PaquetesConPiezas, which returns a table of packages whose rows carry a "disponible" column for an almacén, article, piece measure and sub-order. What is missing is the delivery-document side. Without it, removing a line corrupts stock and the order's served and pending figures, and the screens cannot tell the user whether a sub-order is ready.

For deleting a line I want one routine that unwinds everything in a fixed order. It loads the line and returns quietly if it does not exist. It undoes the line's exit movement only when LineaSalidaMovFk is above zero. It then finds the sub-orders whose LineaDocFk is the line and whose TipoDoc is Paquetes. Filtering on the type matters, because other kinds of sub-order could use the same link and must not be touched. For each of these sub-orders it undoes its MovFk movement when that is above zero and deletes its consumption rows. Only after that are the sub-orders deleted. Next, the customer order line gets the quantity back. PedCliLineaServido drops by the line quantity, and PedCliLineaPdteRecibir rises by it, but never above PedCliLineaCantidad. Last, the line itself goes. Using MarkAllAsDeleted and Save on the loaded collections keeps the same persistence style as the rest of the code, instead of raw SQL.

There are two readiness checks. The first is strict. Every consumption row with Cantidad above zero must have a PaqueteFk. The measures that lack one are joined with commas into the message. The second only asks whether stock could cover those rows. For each row still without a package, it adds up "disponible" over the packages PaquetesConPiezas returns for that row's almacén, article and measure, passing the sub-order's id. A measure whose total falls below the row's Cantidad is reported as short. Rows that already have a package, or have nothing to consume, are skipped in both checks, so an empty collection counts as ready.

The board test loads the product by ProductoCodigo. It needs ProductoUnidadMedida above zero and both ProductoDimensionAncho and ProductoDimensionLargo above zero. A missing product is simply not a board.

For the real wood exit, I load the sub-order and the line and return if either is missing. If the sub-order already holds a movement, I undo it before creating a new one, so that running this twice does not take stock out twice. The movement itself belongs with the warehouse code, so AlmacenCN needs a matching addition. That routine takes the article, almacén, lot and attributes from the customer order line and calls GenerarSalidaAlmacen with sale origin. It uses the document's number and date when the document exists, and references ERP_DOCUMENTO_ENTREGA_LINEAS with the line id. It returns -1 when the line or its order line is missing. The order class also needs a routine that, after a partial serve, shares the reservations of the line's article in its warehouse out again. Whether deleting a line should trigger that too still needs a look at the callers.

Tests should delete a line that has an exit and two package sub-orders with consumptions. They should then confirm that all the movements are undone, that the consumptions, sub-orders and line are gone, and that pending on the order line is capped at its quantity. The strict check should list the exact measures without a package. The stock check should pass when the available pieces exactly equal the need and fail at one short. Creating the wood exit twice should leave a single live movement on the sub-order.